When a new repository system is saved without a name, the form does not mark the name box with an error, even though the validation fails and records "a value is required.". Required and invalid values caught during line validation should appear next to their field, the same way a refused answer does.

Today ValidActiveLine walks the current line's fields and, for the first one that fails, builds a message: "a value is required." for ValueRequired, "the value is not valid." for anything else. It adds that message to m_app.Errors and, if bDisplayError is set, shows a dialog. The windows probably put errors beside their fields only when FldOnError is raised, as it is for a refused answer. This path never raises it, so the error stays in the collection and the field gets no mark. I could have the forms scan Application.Errors afterward, but that would mean changing every window. Raising m_app.OnFldOnError with a FieldGenEventArgs for the field, FldEvent.WhenValidate and CurrentLine, with ErrorText set to the message, reuses the path the windows already handle.

I raise it right after the Errors.Add call and before the dialog, so it fires whether or not bDisplayError is set. The text carries no prompt because the readers place it by its field. I also update the method's summary. A test should open a new system with an empty name, press OK, and check that the error provider on fldAPPSYSTNAMECASE holds "a value is required.".